In the setup window, changing the language overwrites the print key combo with the word "Key" or "Tecla", so the saved print key (for example F7) is lost on screen and can be saved back wrongly. The translation should apply to the field's label only.

The language routine sets groupPrinter_prefix_letter_num and the lbl_printer_pln_* labels. Alongside them it assigns "Key" or "Tecla" to cbox_print_key.Text. That control is the combo that holds the chosen print key, so it is not a caption. When the translation runs after read_config has filled it, the stored value is replaced by the literal word, and saving then writes that word back into print_key. The lbl_printer_pln_* captions in both language blocks end with a colon ("Position:", "Posição:"). So the intended target is probably a label named lbl_printer_pln_key, which follows the lbl_printer_pln_* pattern.

The fix is to point both language branches at that label, with "Key:" and "Tecla:", and to leave the combo alone. I need to make sure the label exists in the designer. The test should set print_key to F7 and switch to English. After reopening, it checks that the label reads "Key:", the combo still shows F7, and the setting stays F7.